Several small correctness problems need fixing, each guarded by a regression test. Names with characters like "&" or "<" (material names, receptance artifacts, customer entries) don't come back intact after saving and reloading. Tool comparison and search ignore the rake angle, so tools that differ only there look identical. Slotting and closed-pocket cut types get silently turned into another type, and closed-pocket entry angles come out with the wrong sign. Feed-per-tooth lookups give wrong magnitudes when the machine runs a comma-decimal culture such as German.

When the readers load a file, they take each element's InnerXml and hand it to ParseData.FromString or assign it straight to a string field such as CutType2, ToolStyle, FormTypeWS or CCMS. InnerXml gives the escaped form. A name like "Ti6Al4V & <Grade 5>" is written as entities and read back with the entities still in it, so the value changes on every round trip. Reading InnerText instead gives the unescaped value. The write side probably escapes already, and the round-trip tests will confirm that. The stability and preference readers probably have the same InnerXml habit and need the same look.

ToolParams.Compare and CompareSearch check many angles with Near, but RakeAngle is not among them. A tool with a different rake therefore still scores 3. Stickout is left out in the same way. I'll add both checks to the strict path and the search path. That keeps the two consistent: a cleared search template matches anything, and a set rake narrows the match.

EnforceLimits clamps CutType to the range 0 to 2, and its own comment admits that 3 and 4 become 2. GetCutAngles handles types 0 to 4, so the upper bound should be 4. Once type 4 survives the clamp, its start-angle formula matters. Case 4 uses the positive sign where case 3 uses the negative one. For a 0.010 tool with woc 0.0025 and offset 0, asin(0.5 − 1) is −30°, so case 3 yields 30° and case 4 yields −30°. Closed-pocket entry should match slotting, so I'll flip the sign in case 4. The worked example of woc 0.005 still gives 0, since asin(0) is zero either way.

CalcFPT splits the ToolDiameters and SlotFPTs strings and runs Convert.ToDouble with the current culture. Under de-DE the period is a group separator, so "0.05" parses as 5 and "0.010" as 10. The lists are always written with periods, so InvariantCulture is the right fix. Changing the write format would break existing files.

Equals in the tool, holder and material classes calls Compare without checking the type, and GetHashCode is reference-based. Equal objects can therefore hash differently. I'll guard Equals with a type check. For the hash I'll use only fields that Compare matches exactly. For holders and materials that is the name, ignoring case, assuming Compare matches names that way; I should confirm. For tools it is the flute count, which Compare matches exactly.

The tests should pin each of these down. The existing stability, material and preference round trips will use names containing "&" and angle brackets, and the preference test will check CustomerList[0] after reload. The tool round trip will show that changing RakeAngle drops Compare to 1, and that a cleared search template returns 3 and then 1 once the rake is set. A new test will loop over types 3 and 4, run EnforceLimits, check that CutType is unchanged, and assert start 30 and end 90 within six places. Another will call CalcFPT("slot", 0.015) under de-DE and expect 0.05.